Several business object and service files carry `using` directives for namespaces they never use, and some of those namespaces probably no longer exist or are being reorganised. This clutters the files and can break builds or cause name clashes. The imports should be trimmed, and every file should still compile and resolve the same types as before.

This file imports `update.Crm.Contracts.EntityTypes`, `update.Crm.Core.Contracts.MethodParameter`, `update.Crm.Model`, `update.Lib.Contracts.Extensions`, `update.Crm.Base.Contracts.CoreServices`, and an `UpdateExceptions` alias. Nothing here appears to use them. I'll drop them, as I'm doing across the sibling business object files. The `Competitor_` property is tagged with a fully qualified `update.Crm.Contracts.BusinessObjects.BusinessObjectFieldAttribute`. That attribute probably resolves from `update.Crm.BusinessObjects` now, so I'll qualify it that way. Whether that type really lives there still needs a check.

Trimming imports can expose ambiguities. In other files, `ISession` now needs an explicit alias to `update.Crm.Core.Contracts.ISession`, and so do `FieldAndValue` and `ErrorUids`. Here I only need to confirm that no remaining name becomes ambiguous or unresolved. Adding an alias is better than putting back a blanket import. The real check is a clean build of the project, plus confirming that the `Competitor_` getter still reads field index 2 and the attribute still names the `Competitor` field.